The boat fuel and repair code hard-codes the tank capacity (5 litres) and full health (7500) as bare numbers. The fuel purchase, the repair, the repair-cost and sell-value calculations each carry their own copies. If one of these limits changes, or one copy is mistyped, purchases, repairs and prices stop agreeing about what "full" means. Each limit should be defined in one place, with all of these paths reading it from there, while today's behaviour, thresholds and log messages stay exactly as they are.

Right now the fuel purchase path checks `roundedFuel >= 5f` to refuse a purchase when the tank is full. It then clamps the new level with `Mathf.Min(5f, roundedFuel + 0.5f)`. The repair path computes `7500f - health`, floored at zero, as the missing health and then calls `SetSavedHealth(boat, 7500f)`. Elsewhere the repair-cost and sell-value helpers repeat 7500f in their subtractions, clamps and ratios. Nothing ties these literals together, so a change to the fuel capacity or health ceiling would need every site found by hand.

The routing helpers already own the data. `BoatFuelRouting` has `GetFuel`/`SetFuel` and `BoatDamageRouting` has `GetHealth`/`SetSavedHealth`. So the limits belong on those classes as `BoatFuelRouting.MaximumFuel` and `BoatDamageRouting.MaximumHealth`, not as a local constant in each caller. I replace the 5f and 7500f literals with those members. The 0.5f purchase step, the 4.50 early-exit message and the 0.01f tolerance stay as they are, since they are not the capacity itself. The log strings still print "5 Liter" and "7500" literally. I leave them alone to keep output identical, but they will drift if the limits ever change, so they are worth a later look. The cruise-throttle step is a separate cleanup: it reused `RadarHoldRepeatInterval` as its delta and now uses an explicit 0.1.

Tests should pin the unchanged behaviour. A purchase at 4.5 litres lands at exactly the maximum. Health at the maximum is not charged. Health of 3750 costs 95 or 120 to repair and sells for 113. A repair always sets health to the maximum.